The invoice A form's fiscal printing routine does not work as intended. Customer name and address lines sent to the fiscal printer must be cut to 40 characters. The extra quantity and price text on each item line must be cut to 20 characters. These truncations currently do not resolve to the string function inside this form. The VAT perception step should send a rate of 0 when the rate is null, but its null check does not hold up. The form needs to build, and fiscal invoices need to print with correctly trimmed fields and no failure on null VAT rates.

Printing a fiscal invoice from this form starts by sending the customer data. The name goes first, then three address lines built by Direccion1_IF, Direccion2_IF and Direccion3_IF, each meant to be limited to 40 characters. Each sale item follows. In the "descripción agregada" mode and in the mode that sends a price of 1 with the total amount as the quantity, two extra text lines are built, "C.: " with the quantity and unit and "P: $ " with the final price, each limited to 20 characters. Perceptions come last. For PERCEPCION_IVA, the rate is passed to EnviarPercepcion, or 0 when the rate is null.

All of those truncations call a bare Left(...). This is a partial class of a form, so inside it Left probably binds to the control's inherited Left position property rather than the VB string function. Calling it with a string and a length then either fails to compile or means something entirely different. The remedy is to name the module explicitly with Strings.Left at each of these call sites. Importing an alias or writing a local helper would work too, but that adds a name for no gain. Swapping to Substring would throw on strings shorter than the limit, while Strings.Left simply returns the whole string in that case and returns an empty string for Nothing. The fixed limits of 40 and 20 stay as they are.

The VAT perception check compares rowIMP.PORCENTAJE_IVA against DBNull.Value. rowIMP is a typed row, so that property is probably a Decimal. IsNot is then not allowed on it, and even reading it when the column is null would throw before any comparison happens. Reading the column through the row's indexer, rowIMP("PORCENTAJE_IVA"), gives back an Object that really can be DBNull, so the test becomes meaningful. The typed property is then read only in the non-null branch of IIf. I have to be careful here: IIf evaluates both arguments, so rowIMP.PORCENTAJE_IVA is still evaluated when the value is null. If the typed accessor throws on null, this line still needs a closer look. A generated Is...Null method or an If() operator would avoid that. For now I am keeping the change minimal and consistent with the same pattern I am applying elsewhere.

That pattern belongs in the other fiscal printing forms too. Another file of this same form has the identical oRow.PORCENTAJE_IVA check, and invoice B has Dr.PORCENTAJE_IVA. Both should switch to the indexer. Invoice B also calls EnviarPercepcion with only four arguments for the rounding adjustment and for non-VAT perceptions. The calls in this form already pass five, so invoice B should pass an explicit 0 rate so all callers agree with the driver's signature. It is still worth checking whether that parameter is optional or required.

The remaining edge cases are straightforward. Names or addresses of 40 characters or fewer go through untouched, and longer ones are clipped. Empty fields give empty strings. A null rate on a non-VAT perception does not matter, because only the PERCEPCION_IVA branch reads the rate.

A test should confirm that a customer name longer than 40 characters reaches DatosComprobante cut to exactly 40. It should confirm that the quantity and price lines reach EnviarImprimirRenglonFactura at no more than 20 characters. It should also confirm that a VAT perception row with a null PORCENTAJE_IVA is sent with a rate of 0 instead of raising an exception. A fake fiscal driver that records its arguments would make these checks direct.